The IxCe model files import Json.NET through an Alreza.Websuite2.Connector.Newtonsoft.Json prefix rather than the ordinary Newtonsoft.Json namespaces. They should use the standard Json.NET package namespaces, so the connector builds against the regular library and its serializer handles these models.

This model file pulls in Json, Converters and Linq under Alreza.Websuite2.Connector.Newtonsoft.Json, and its OpenAPIDateConverter alias points at IsoDateTimeConverter under that same prefix. That namespace probably has to be supplied inside the connector itself, apart from the real package. The fix is to point every import and the alias at the plain Newtonsoft.Json namespaces. The other IxCe model files carry the same header and need the same edit. Adding a forwarding namespace under the old prefix would keep a second copy of Json.NET, so I am not doing that.

The alias here still names IsoDateTimeConverter, so attribute behaviour in this file stays as before. The client namespaces that the model and COM files import, such as IxCe.Client and Ix.Client, need types of their own. The shared ApiClient serializes through Json.NET. A test should round-trip a model through JsonConvert and check the DataMember wire names and the dates.